The C# bindings don't express that some values can be absent. A file transfer intent always claims to carry a file name, even when the sender has none to report, and accepting a share request always claims to hand back a result. Callers should see these as nullable so they are forced to handle the missing case. The existing tests must keep building and passing cleanly under nullable checks.

On the binding side, FileTransferIntent's fileName is typed as a non-nullable string. The request's Accept() is typed so that the tests pass its result straight into Assert.Empty or AssertReceived without a second thought. Those types promise more than the underlying library guarantees. A file name probably only makes sense for a single file, and accepting probably does not always produce a list of received paths. I am changing fileName to string? and having Accept() return a nullable result, so the contract is honest in the C# API. I am not inventing placeholder values such as an empty string or empty list, because that would hide the difference between "nothing received" and "no result".

With nullable reference types enabled, every test that passes Accept() into Assert.Empty or AssertReceived now triggers a nullable warning. In SharingTests and LinkTests those cases are ones where a result is definitely expected, so I add the null-forgiving operator rather than extra branching. The tests should still pin down that a clipboard share accepts with an empty result, and that file shares land the expected files in storage. Any other consumers of fileName or Accept() still need a look for null handling.